The login success result currently goes by an unclear type name, Cdb. Code refers to it under that name and under three separate aliases. It should have one readable name, used the same way everywhere, so login callbacks are easier to read and keep consistent.

Today the struct describing a successful login is declared as Cdb. Its file also sets up three global aliases for it: LoginSuccessData, LoginResponseData and LoginResponse. Different callers pick different spellings. The abstract LobbyService.Login and MockLobbyService.Login take an Action<Cdb>, while RealLobbyService uses LoginResponseData and UILogin uses LoginResponse. All of these compile to the same type, but a reader has to trace the aliases to see that. I'm renaming the struct itself to LoginSuccessData and dropping all three aliases. Adding yet another alias would only add a fourth name.

Once the aliases are gone, every spelling has to be updated or the build breaks. That includes the base and override signatures, the callback field in RealLobbyService, Hooks.LobbyLogin, AccountClient.Login, the AutoLogin delegates, the login window handler and the UILogin lambda. In MockLobbyService the Login signature and the constructed value move to the new name, still with Faction.UNKNOWN, true and 0. The struct's fields and constructor order stay as they are, so behaviour doesn't change. A build plus a mock login that reaches the success callback with admin true is enough to confirm it.